The test harness drives the app by calling NSApplication.Execute line by line and waiting for idle after each. That is not how a user drives it over standard input. Tests that need to stop a conversion or scan part way through currently make their own Execute calls and sleep-poll the disk, and so they race. Tests should be able to type a sequence of lines through the real main loop. One of those lines, such as a stop command, should be held back until the window shows something, for example the first exported file.

Today Type loops over its lines, calls NSApplication.Execute on each and then NSApplication.WaitIdle, and returns the output captured since it began. Because each line waits for idle, a test cannot send a stop while a long job is still running. The abort tests work around this by calling Execute and WaitIdle directly, and one of them sleep-polls for a directory before it sends StopButtonClick:. None of this goes through the loop a real user's standard input goes through, and the timing is fragile.

My plan is to feed the lines to NSApplication.Run through a TextReader, so the main loop reads them as it would read stdin. Type keeps its current signature and delegates to a new overload that takes a Func<bool> predicate. The reader's ReadLine returns queued lines in order and null when the queue is empty. Before it returns a line that starts with "now ", it spins on the predicate for at most 30000 ms. I use SpinWait.SpinUntil rather than a sleep loop, and the wait gives up instead of hanging forever. Whether the main loop strips the "now " prefix or understands it is something I still need to check in the app's input handling. I also set TMPDIR under the temporary HOME so the extraction directories are isolated for each test and a predicate can watch them.

The abort tests then become single Type calls. The EML test waits until any .eml file exists and asserts that fewer than 3000 were written. The OLM scan test waits for the extracted Accounts directory before it sends the stop, and asserts that no .olm entry appears in the show output.